Callers elsewhere in the project have an external-reference index and need the book/sheet slot it points to. The only way to get it today is through accessors named for unrelated purposes, such as GetBookIndex or getScriptProjectIndexByAlias. They need a clearly named accessor for this, so reference resolution reads correctly and does not lean on misleading names.

This class in the Ranges namespace stores spans made of a sheet index plus first and last positions. It already exposes several thin internal wrappers over the same lookups. GetBookIndex and getScriptProjectIndexByAlias both return GetSheetAt(index), and GetSheetIndex returns GetFirstAt(index). The new caller code resolving external references wants the value at the sheet slot. Reusing GetBookIndex there would work, but the name would mislead anyone reading it, so I'm adding another one-line internal wrapper over GetSheetAt. This follows the pattern the class already uses and does not change any shared lookup logic.

The new caller must pick GetSheetAt and not GetFirstAt. The naming in this class is confusing, since GetSheetIndex actually reads the first field. Any bounds behaviour for a bad index comes from GetSheetAt unchanged. The other files that call this still need updating. A test should add a span and check that the new accessor returns the same value as GetBookIndex for that index.